The device interface type names are inconsistent across the app: some code speaks of USB2 and Plasma/Plasma2, other code of CyvotroPlasma/CyvotroPersonal for the same devices. The types should be named by their protocol family, with every caller following, and device behaviour should stay the same.

Both device-open paths here call Open, read the serial with GetSerial, and then call SetAesKey unless the description type is USB2. The interface type enum is being renamed around protocol families. The plain USB device, probably the one that talks the text protocol, becomes Text. The two plasma variants become BinaryPlazma and BinaryPersonal, which matches how the therapy table selection and the signal-type label code now refer to them. Once USB2 no longer exists, these comparisons will not compile. So both checks must compare against Text, keeping the same meaning: the text-protocol device skips key setup, and every other type still gets it.

I am changing both call sites identically, because a mismatch would make the two open paths treat the same device differently. I am not adding a helper or changing the condition itself, since this is a rename and not a behaviour change. Other users of the old member names elsewhere in the project still need a look. A test should pin down that opening a Text device never calls SetAesKey, while BinaryPlazma and BinaryPersonal devices still do, on both paths.